On the built main menu scene, the English and Russian language buttons sit inside the options panel rather than on the menu itself, so the language can only be switched from there. They should sit on the main menu canvas alongside the other menu elements. Tests also need to build the language screen and menu scenes themselves, for example to assemble a variant of the first-start screen with the language choice turned off.

Today the scene builder creates the "LanguageEnglish" and "LanguageRussian" buttons, wired to menu.English and menu.Russian, as children of the options container, next to the subtitles and volume labels and the "Back" button. The options panel is probably hidden until Options is pressed, and GameObject.Find, which the test base's Click relies on, does not return inactive objects. So a test clicking a language button on the loaded "Menu" scene would probably fail. I'll create both buttons directly under the canvas, right after the VR labels, with the same names, captions and handlers. Options then keeps its title, subtitles, volume and Back/OK button. I still need to check that MainMenu does not expect these buttons under the options panel.

BuildLanguageScreen and BuildMenu are private static today, reachable only through the registered scene names. A test needs a first-start variant where SelectLangOn is false before Start runs. I'll make both public rather than adding a parameter, so a test can register its own scene that calls the builder and then changes the component. Tests should check that choosing English stores "english" = 1 and that Menu loads roughly fifteen seconds later. They should check that with no choice the screen skips the buttons and still reaches Menu, and that the language buttons on the menu can be clicked without opening options.